The remote-control server hardcodes its protocol details as bare literals: the discovery port, the default server port 53142, the discovery request string and the API version 1. The same values are repeated elsewhere, for example in the saved server preferences and in the state snapshot sent to clients. If one copy changes and another does not, clients stop finding or understanding the server. All remote protocol values should come from one shared place, so that server, preferences and snapshot cannot drift apart.

Today RemoteControlServer keeps a private DiscoveryPort constant of 53143 and defaults Port to 53142. Its discovery loop binds UDP to that port and compares each datagram against the literal "SXKONFIG_DISCOVER_V1". It answers with a RemoteDiscoveryResponse that carries a hardcoded API version of 1. RemoteServerPreferences separately falls back to 53142. MainWindow builds RemoteStateSnapshot with ApiVersion: 1, and its comment even says the version is fixed. These are protocol facts spread over several files, with no link between the copies.

I want all of them in one shared RemoteProtocol holder: DefaultServerPort, DiscoveryPort, DiscoveryRequest and ApiVersion. The server, the preferences fallback and the snapshot then read them from there. I prefer that over making the server's private constant public, because the preferences and the window should not depend on the server class just to learn a port number, and the version belongs to the protocol rather than to either endpoint. The product name "SX-Konfig-Tool" stays a literal in the response for now. The same kind of cleanup is happening elsewhere, with Sx2SlotDecoder and DecoderProgrammingMode gaining named constants, but that work is separate.

Behaviour must not change. The shared values have to equal today's literals exactly: 53142, 53143, the same discovery string with ordinal comparison, and version 1. Any slip would silently break discovery for existing clients. A test should pin each constant to those values. Another test should check that a discovery datagram still gets a response carrying ApiVersion 1 and the configured Port, and that a corrupt preferences file still falls back to 53142. MainWindow's comment about the version also needs rewording, since the version is no longer a hardcoded literal there.